Several safety pages have behaviours that no test pins down today. First, a user who holds only the read right on the injury form, incident listing, permit template master or observation screen must not be able to run their delete or create handlers. Second, a worker profile posted back with the day-first date of birth its own screen shows must get past the date check and reach its save. Third, the HIRA and permit-approval employee look-ups, called with no employee code, must answer normally instead of failing. Tests should hold all three so they cannot quietly regress.

This test class already checks that a refused user is redirected to MyDashboard. It has nothing for handler-level refusals on mutating endpoints, nothing for the worker profile's date round trip, and nothing for the two employee look-ups. I can only add tests here, so each one has to watch what the page actually does from outside. I can't reach in and assert on internals.

For the rights case I use one theory over four endpoints. Three are POSTs: the injury form's Delete handler, the incident listing's CreateLog and the permit template master's DeleteTemplateMaster. The fourth is a GET, the observation page's DeleteActionDetails handler. I build a single client with SignedInSessionStore.WithReadRightOnly, giving it the read right on all four screen/task pairs, so every screen opens but nothing more is granted. To prove the handler never ran, I capture logged errors with ErrorSink.Capture and assert that the named member (UpdateModel.OnPostDelete, CreateIncidentListAccident, DeletePermitTemplateMaster, OnGetDeleteActionDetails) was never reached. There is no database, so a handler that did run would fail and log under that name. I don't assert the MyDashboard redirect here, because a handler refusal may well answer differently than a page refusal, and the property I care about is that no data job starts.

There is one trap: a POST can also fail because the antiforgery check rejects it, and that would make the "not reached" assertion pass for the wrong reason. So I fetch a real token from the injury form's Update page with FormFields and send it with the POST. I also assert the status is not BadRequest, which rules out a token rejection. The injury form and incident listing take an encoded id, so I run "3" through Common.Encode and escape it before formatting it into the URL. I also send DetailHiddenField so the delete handler has something to act on.

For the worker profile I use an ordinary signed-in user. I post HiddenId, a first and last name, and DOB as "25/12/1990". A month-first parse can't accept a day of 25 in the month slot, so this value separates day-first from month-first parsing. Without a database the save fails and logs, so asserting Reached("CreateOrUpdateData") shows the request got past the date check. This relies on the save logging under that name. I need to check that it really does, or the test would pass or fail for the wrong reason.

For the look-ups, a theory over Hira/Create with handler EmpMultiCodeChange and Permit/ApprovePermit/Index with handler EmployeeDetails calls each one with no code at all. It asserts a 200. The summary says the expected answer is an empty employee, but asserting OK is enough to show the handler doesn't fail on a missing code. Checking the body would tie the test to the JSON shape.

I still need to confirm that the TaskId and SafetyScreenId members I use exist with those names. I also need to confirm that ErrorSink keys entries by the member strings I pass, since every one of these tests depends on them matching.